Field lengths and limits such as the work-code length, company-name length, item-name length and the maximum number of completion-quantity columns are read from a class that is being retired, and a few SQL fragments in this view still come from an old database-helper class. The project is moving these shared values to one identifier source and one database helper, and this file still points at the old locations. It should use the new homes for these values and helpers, with the same behaviour, so the old classes can be dropped without leaving stragglers.

Right now this view builds its field definitions with Constants.WCodeLen for the work code, Constants.CompLen for the department and vendor names, and Constants.NameLen for the child item name. A loop adds one completion-quantity column per index from 1 through Constants.Maxb. Its SQL text calls DbFunctions in three places: MojiIns_Cast on the two SEIBAN literals in the union branch, IsNull on k.IPORDER in the where clause, and MakeWithKuTreeSeib to build the recursive WITH clause placed in front of the tree select.

The project is consolidating these. Sibling files are already switching Constants.CompLen, NameLen, CodeLen, BumoLen, CurreLen and DefaultBumo to IdSource, and one of them also stops importing the Teigi namespace. Values and helpers scattered across old holders keep the retired classes alive. So this file has to move too: every Constants reference goes to IdSource, and every DbFunctions call goes to Database.

I am only renaming where things are looked up, with arguments left as they are. IdSource.WCodeLen, CompLen, NameLen and Maxb need to exist with the same values the old members had. That still needs a look, not an assumption, because a different Maxb would change how many PV columns appear, and a different length would change input limits and validation. The same goes for Database.MojiIns_Cast, IsNull and MakeWithKuTreeSeib: they should produce the same SQL text as before. In particular the WITH clause must still come out as a self-contained prefix, since the code adds a line break after it and depends on it coming before the select that uses saiki.

I could leave forwarding members on Constants and DbFunctions so nothing else has to change. But that keeps the old classes around indefinitely and defeats the cleanup. Changing the call sites directly matches what the neighbouring files do. I also update the comment above the PV loop so it names IdSource.Maxb. Its example with Maxb = 3 should stay as an illustration only, not a statement of the real value.

A few things need care. The file refers to Teigi.Kout.WCode by its full name, so removing a using for Teigi elsewhere does not affect it, but I should check that nothing here depends on that import for the old types. The comment above the WITH clause stays accurate. Calls with a false flag, like IsNull("k.IPORDER", false), must keep that argument. The other files not yet converted need the same treatment before the old members can go, and a project-wide search for Constants. and DbFunctions. will show what remains.

For tests, I want to confirm that the generated ViewSelect strings for both the base view and the tree variant are byte-identical before and after, including the SEIBAN case expression and the where clause. The field set should still have the same number of PV columns, PV1 through PV(Maxb), with unchanged captions, and the same declared lengths on WCode, BumoName, VendorName and KoName. A compile with the old classes removed would show whether any reference was missed.